In CreateProductsPreview, the counter used to build the three-digit SKU suffix is named just "num". That tells a reader nothing about its purpose, so the suffix logic is harder to follow. It should get a descriptive name. Behaviour must not change.

CreateProductsPreview loops over the selected entries of NestedSize1Size2ColorCombinations. In one branch it builds skuExtended by joining Sku, a hyphen, and the counter formatted with "D3", then increments the counter. The comment above that branch already explains that the counter only advances there and that the suffix widens past 999. The counter itself is called "num", though, and someone reading the line that builds the string has to look back to learn what it counts. Naming it suffixNumber makes the line explain itself.

This is a pure rename inside a single method. The variable is local, so I only need to change its declaration, its use in the "D3" format call and its increment. The start value of 1 stays, and so do the format and the branch condition. Nothing outside the method can refer to it. Any existing test on the generated SKUs, such as the first one being Sku plus "-001", should still pass unchanged. No new test is needed.